The naming around language switching in the views is misleading, and it makes the code hard to follow. The data-layer method that stores the user's chosen language is called as if it only changed text alignment. In the announcements page, the toolbar button that toggles between French and Arabic is held in a variable named as a refresh button. The selected announcement is held in a generic variable called `Value`. I want these names to say what they actually hold or do, across every page that switches language and in the tests. Behaviour must stay exactly the same.

Every view's `ChangeLangue_Clicked` does the same three things. It picks "fr" or "ar" by checking whether `AppResources.Resources.SelectedIndex` equals "1". It calls `App.DataUtilities.ChangeTextAlignment` with that code, then `App.SetLanguage`, then `ChangeLanguage()`. The data-layer method builds a `Parameter` from the language string. The existing test shows that after calling it, `CheckParameter` reloads language, alignment and date format together. So the method persists the language setting, and alignment is derived from it. The name `ChangeTextAlignment` undersells that. I'll rename it to `SaveLanguage` and keep its body and signature untouched.

Since it's a public method on the data class, every call site has to follow. That means the announcements page, the other pages with their own `ChangeLangue_Clicked`, the settings page that reacts to `pickerLanguage`, and the test that checks the "ar" switch. The compiler will catch any I miss, but I still need to look at files beyond these for other callers.

In the announcements constructor, the `ToolbarItem` whose text is "AR" or "FR" is stored in `refresh`. It's wired to `ChangeLangue_Clicked`, so it becomes `changeLang`. In `OnSelection`, the cast `ListView` is named `page`, which is wrong, so it becomes `list`. The selected `Model.Annonces` becomes `announcement`. The local `setting` in the click handler becomes `language`.

I'm also taking the chance to tidy similar names elsewhere: `listview`, `notifiedNews`, `notifiedVideo`, `videoPage`, `firstPage` and `favoriteIds`. The inner Url check that repeats the outer one is redundant, but I'm leaving it as it is because this work is naming only. For testing, the existing DataAccess test is enough once it calls `SaveLanguage("ar")`. It should still show that saving "ar" and then reloading the parameters gives Arabic, `TextAlignment.End` and the Arabic date format.